When a new SMS template is added, it does not appear in the template list on screen. After the SMS schedule settings change, the hour, minutes and days-ahead fields keep showing stale values. The list and those schedule fields should refresh to match the underlying data.

When a template is created, the code builds a SMSTemplateViewModel and calls SMSTemplates.Add(temp) on what looks like a plain List. A List raises no collection-change notification, so the binding keeps showing the old contents. The smallest fix is to reassign SMSTemplates to a new List copy after the add. That probably goes through a setter that raises property-changed, so the bound control reloads. I could switch to ObservableCollection instead, but that changes the property's type for every consumer, and I would need to check each one first. A copy of a short template list is cheap.

In the setter that already raises isInputEnabled, Vis_SMSSchedule and IsChecked_SMSSchedule, I also raise SelectedHour, DaysAhead and SelectedMinutes. Those values depend on the same state, so the UI needs to re-read them together. I still need to confirm the SMSTemplates setter really raises a notification. I also need to check that the duplicate-name lookup right after the add still finds the intended entry in the new list. A test should add a template and check that the list notification fires with the new item, then toggle the schedule and check that all six properties raise.